Placing animals on an empty field that only offers an "Any" slot does not respect that slot's room: more animals go in than the field can hold. For example, the home field lets two pigs through although it has room for one. Placement should be refused when the amount exceeds the field's Any capacity.

In the room check inside PlaceAnimal, the first clause covers a concrete type. When the field already holds that type, present plus amount must not exceed AnimalCapacities for it. The second clause is meant for the Any slot, but it looks in CurrentAnimalsPresent for an Any key and treats that stored value as remaining room. An empty field with only an Any capacity probably has no Any entry among its present animals, so the clause never fires. Any amount then passes until the later code that sets the concrete capacity runs.

The fix is to compare the amount against AnimalCapacities[AnimalType.Any] when that key exists, because the room lives there. The code right after this check probably turns the Any slot into a concrete capacity once the first animal is placed. That suggests that in the Any case the field is empty, so comparing the Any capacity alone is enough. I'll still look at that code to confirm it clears the Any entry.

I'll update the comment so it says this. The existing test tries to place 3 pigs on the home field. I'll tighten it to 2, so it checks that the first amount above the room, which the following lines expect to be 1, is refused. The test should also check that placing 1 still succeeds.